The names in the BT ACP measurement code are misleading. The tag array for the "Offset Settings" group is just called `Tier2Tags`, as if it covered every tier-2 attribute. Its group-name constant is called `OffsetBlock`, which does not match the sibling names `AveragingGroup` and `AdvancedGroup`. These names should be made clear and consistent so the group wiring is easier to follow and maintain. Behavior should stay the same.

Today `Tier2Tags` holds only the attributes for the "Offset Settings" group: integration bandwidth, offset channel mode, number of offsets, and so on. Its comment even says its order sets the order of controls in that group. Next to it sit `Tier2AveragingTags` and constants named `AveragingGroup` and `AdvancedGroup`, yet the offset group's constant is `OffsetBlock`. `Tier2GroupAttributesDictionary` pairs these up. The odd names suggest the offset tags are the main tier-2 list and that "block" means something other than "group". I'll rename them to `Tier2OffsetTags` and `OffsetGroup` to match the pattern. I'm not adding a wrapper or alias. Both are private static members, so a plain rename is simplest.

The string value "Offset Settings" and the tag order must stay exactly as they are. The UI probably looks groups up by that text, and the control order depends on the array. Any other references to the old names in this class still need a look so it compiles. I'm making similar cleanups elsewhere, such as renaming `SelectorString` to `ResultSelectors` in the trace file, without changing behavior. A test should check that the dictionary still maps "Offset Settings" to the same ordered list of tag names.